When a route process is moved to Completed, completion should not fail just because the documents can't be consolidated. Today, if the process file a route process points to has been moved or deleted, consolidation fails. That error is then reported as a data-transfer failure, and the process ends up stuck instead of completing. Consolidation problems for ordinary processes should be logged and completion should go ahead. Only a flow activity's completion transfer should be able to stop completion this way.

In the completion path of the process manager, `szRetXML` is reused. For a flow activity it receives the result of `TransferDataOnProcessCompletion`. For any other process it still holds whatever the consolidation steps left in it. The check right after that tests only `szRetXML != null`. The existing comment says outright that a consolidation error therefore comes back as DATA_TRANSFER_FAILED. So a route process whose PROCESSFILE path no longer exists gets a failure and does not complete. Consolidation errors are already logged earlier in that block, so treating them as a transfer failure here is a second, harsher response to the same problem.

The narrowest fix is to gate the check on `isProcessOfTypeFlowActivty` as well, so only a genuine completion transfer is judged there. I could reset `szRetXML` to null after consolidation instead. But that hides the reuse, and the next person might reintroduce the coupling. An explicit condition documents the intent. It also leaves the flow-activity behaviour exactly as it is: a non-null transfer result still leads into the branch that builds `sdbParameters` with WORKFLOWPROCESSID. When no consolidation ran, `szRetXML` was null anyway, so nothing changes for that case. The stale comment should be rewritten to say consolidation errors were logged above.

The test should build a route process through `OMInterface.Execute`. It needs a Route subcategory, a Simultaneous route method and a FILESYSTEM entry whose PATH points into a freshly named temp folder that doesn't exist, so consolidation is sure to fail. Then it calls `ChangeProcessState` with "Completed" and asserts a null (success) result. After that it pumps the queue so any deferred work runs without throwing.